The XAML in the More Tools tree has buttons, tabs and choices that show hard-coded English words such as Save, Yes, Send, Allow, Deny, Continue, Edit, Generate and OK. It also hard-codes labels for logging measurements, auto-arranging axes, allowing external code, the deep-measure options and the maths channel's automatic range. These texts do not follow the program's chosen language. They should come from the program's localized strings, the same way the help views and the existing labels already do, so a translated build is consistent throughout.

The internal static class Strings in GarraRio.Wpf.MoreTools exposes one read-only property per key. Each property calls Get, which resolves the Localizer from VelbebexIoC.Default and returns GetString(key). Views bind to these properties with x:Static. So a text can only be localized from XAML if a property for its key exists. The newer XAML in this tree still has literal captions for common buttons and some labels because no such properties exist yet.

I want to keep the current pattern rather than add a markup extension or a converter that takes a key string. A property per key gives compile-checked x:Static references, and it matches what the maths channel and help views already use. Using nameof for each key ties the property name to the resource key, so the keys I add must match entries in the program's string resources. I need to check those resources and add any keys that are missing. The names OK and DeepMeasure_Title break the Button_ prefix pattern, probably to reuse keys that already exist, and I must confirm they do. I also reword the class summary so it describes the XAML of this tree in general, since the old summary listed specific views.

The XAML files then need their literals swapped for x:Static references to these properties. A test should check that every public static property on Strings returns a non-empty value from the Localizer. It should also check that switching culture changes the value, so a missing or mistyped key cannot quietly fall back to the key name or an empty string.